The connection page no longer builds because the server-address check and the "result" check it calls are not reachable from the page any more. Those two checks now live in a shared helper class. The page should compile again and behave exactly as before, because the login flow depends on both checks.

The login handler only continues when `HasMatch(data.Server, "https://")` holds or `data.allowInsecureConnection` is set. Only then does it build the MFG service manager data and hand it to `Service.SetServiceManagerData`. `SaveConnectionInfo` reads `info["result"]` and stores the trimmed `Server` in `Application.Current.Properties` only when `HasValueFor<string>(info, "result")` is true. Both calls are unqualified, so they probably relied on helpers that used to sit on the page or a base class and have since moved. I'll qualify each call with `Utilities`. I prefer that to adding local wrappers or a `using static`, because it makes the helpers' home explicit and avoids keeping duplicate copies.

The fix must not change behaviour. An https address, or an http address with `allowInsecureConnection` set, still proceeds. An http address without that flag still stops. Connection info is saved only when a string result is present. The rest of the file still needs a look for other unqualified calls to these helpers. A test should pin down all three cases.